In the minimap builder, the per-tile coordinate locals are called `xHolder` and `yHolder`. That name says nothing about what they hold, which is the tile's scaled world position. The names should make the code easy to read at a glance, and the minimap should behave exactly as it does today.

Inside the loop over grid cells, the code multiplies `x` and `y` by `minimapTileSize` and stores the results in `xHolder` and `yHolder`. It uses them to raise `maxX` and `maxY`, then passes them as the position of the ground or wall tile it instantiates. "Holder" reads like a temporary placeholder, not like a position. I'm renaming the two locals to `posX` and `posY` so they line up with `maxX` and `maxY` and show their role as tile positions.

This is a pure rename. Both names are local to the loop body, and I'll update every use: the two comparisons, the two assignments and the `Vector3` passed to `Instantiate`. The wall check, the entrance coloring and the handling of `playerPosition` don't change. Nothing outside the method uses these names, so nothing else needs editing. The only useful test is that the minimap looks the same as before, with the same tile positions and the same `maxX`/`maxY` bounds.